Saving a doctor's or an assistant's month salary setting wipes out the holiday hours already recorded for that month, while shift counts and night hours are kept. Holiday hours should survive a settings save too, otherwise holiday pay for the month is lost.

When the assistant salary setting is updated, the code builds a fresh WorkedShiftModel. It copies MorningShiftCount, EveningShiftCount, NightShiftCount and NightShiftHour from the stored row, falling back to 0 when WorkedShift is null. It takes the per-shift amounts from the request. HolidayHour is not in that list, so the new model leaves it at its default. Whatever was recorded for the month is therefore replaced on every save. The doctor service in DoctorSalarySettingService builds the model the same way and has the same gap.

The fix is to keep HolidayHour the same way the other counts are kept: read it from the stored WorkedShift, falling back to 0. I could mutate the existing object instead of rebuilding it, but both services rebuild on purpose so that only the amounts come from the request. A one-line addition in each service fits that pattern. I'll also update the comments to mention holiday hours. A test should seed a doctor and an assistant row with nonzero HolidayHour and EveningShiftCount, save through each service with only amounts in the request, and assert that both values are unchanged.